The reference sync no longer builds against the reworked HTTP client. The client's options for conditional requests and for reading a response as raw bytes have been renamed, and its object upload now needs to be told what kind of object it is storing. Every delete, patch, supersede or withdraw, folder and type settings write, whole-file download, and file upload in the reference sync has to work again as it did before. That means the same stale-copy conflict detection, the same hash checks on downloaded files, and the same counts of what was sent.

Today the reference sync talks to the server through `_http.ApiAsync`, passing the document's version as a named `etag:` argument. It does this on the document delete, the patch of changed fields, the supersede or withdraw post in both places it happens, and the two settings writes to `folders` and `types`. The whole-file download passes `raw: true` so that the answer comes back as bytes. The file upload calls `PutAsync(sha, bytes)` with no further argument. These named arguments no longer line up with the client, so the file stops compiling.

The cause is a naming sweep across the remote layer, not a change in behaviour. Nearby, the dispatcher's `RemoteCallAsync` becomes `CallAsync` and the history's `ObjectKind.Revision` becomes `ObjectKind.Commit`. The client's parameters move with that sweep: the version check is named for the header it sets, the bytes option is named for what it yields, and the object store probably now keys uploads by kind. I still need to check the client's new signature to confirm that `ifMatch` and `bytes` are the exact names and that `PutAsync` takes an `ObjectKind` third.

I am keeping every call as a named argument and not going positional. Several of these calls pass a body as well as the version, and the delete passes none. A positional version would sit in a different slot depending on whether a body is present, which is exactly the kind of quiet swap that could send the etag as the body. Named arguments keep each call readable and make the compiler catch any further rename. For the upload, the right kind is `ObjectKind.Blob`. What goes up is the raw file content, checked against its hash with `ObjectIds.Of`, so it is neither a commit nor a tree. A different kind would probably store it where the download path never looks.

Nothing around the calls should move. A 404 on delete still counts as a successful removal and bumps `_deleted`. A 412 still sets `conflicted` or goes to the conflict handling. Any other failure still becomes the refusal. After a successful patch or the supersede or withdraw post that follows it, the etag still falls back from `a.ETag` to the record's own `etag` field to the previous value, so a server that omits the header still leaves the next call with a usable version. On the downloaded file, `a.Bytes` is still only taken when its hash equals the sha the document names. Missing or mismatched local bytes still produce the `file_not_here` refusal and no upload. The settings path still sends `types` only when `folders` neither conflicted nor was refused.

Beyond this file, every other caller of `ApiAsync` and `PutAsync` needs the same treatment. The client itself must still emit the same If-Match header and still fill `Bytes` for the raw route. I should look over the other sync and remote callers for leftover `etag:` or `raw:` uses.

A test should pin down the following. A patch with a stale version still gets the 412 and ends as a conflict rather than a refusal. A delete of an already-removed document still counts as deleted. A whole-file download still returns bytes, and those bytes are rejected when their hash differs. An uploaded reference file lands as a blob that a later fetch by sha can read back. A settings write still carries the version and advances it from the answer.